The list form serves only bills, so it always comes with 新增 and 打开 buttons wired to the bill editor. Report-style lists need the same panels, menus, date range and grid, but without those two buttons. A subclass should be able to build that layout and add its own buttons. Separately, date filtering is unreliable on lists whose view exposes 日期 as text (yyyy-MM-dd) rather than as a date. The chosen range should select the same rows whether the view's date column is text or a real date.

Today the frmList constructor does everything in one pass. It sets the size and creates the 查询, 新增, 打开 and other buttons through the private button helper. It builds the panels, dates and grid, then wires 新增 to openEditor(0) behind the b.rightNewBill right and wires 打开 and the grid's double-click to openFocused. Last, it calls bList.loadBillList(this) and search(). No subclass can get the layout without also getting the bill-editor buttons and the immediate load.

I'll move the layout into a protected build(bool _editors). The flag decides only whether btnNewBill and btnOpenBill are created. 查询, its click handler and the Load handler that hides the date panel when dateField is empty stay inside build. The bill constructor calls build(true) and then does the editor wiring, loadBillList and search itself. A report list can probably call build(false) from its own constructor and skip all of that. I'll make button protected so subclasses can add their own buttons to pnlBtns in the same row. I prefer this to hiding the two buttons afterwards, because a hidden button still takes its slot in the Count-based placement and leaves a gap. With build(false), btnNewBill and btnOpenBill stay null. Anything that touches them on that path has to check first, so I still need to look through the subclasses for that.

The date query binds Convert.ToDateTime(fqsrq.Text) and the end date plus one day as DateTime parameters. A view that computes 日期 with convert(varchar(10),…,23) is really a text column. I'll pass both bounds formatted as yyyy-MM-dd so the comparison happens as text, and that format sorts in date order. The half-open form, >= the start and < the day after the end, still works for text. For views whose date column is a real datetime, the server has to convert the text back. That is probably fine, but I should check that yyyy-MM-dd parses correctly under the server's date settings.

Tests should pin down several things. A text-日期 view should return the rows on both the first and the last chosen day and nothing from the following day. A datetime view should give the same result as before. build(false) should produce a button row with no 新增 or 打开 and no gap where they would have been. The bill constructor should still open the editor and load the list on start.